When a registration request fails with a WebException that carries an HTTP response, the code reads the status code but never disposes that response. This leaks connections and handles over repeated failures. The response should be released while the reported result stays exactly the same.

In the WebException handler, the code casts ex.Response to HttpWebResponse. If the cast yields a response, it returns an UnexpectedStatusCode result carrying the numeric status code. That response object holds a stream and probably an underlying connection, and nothing ever disposes it. Each error reply therefore leaves resources open until finalization, which can starve the connection pool if registration is retried.

I plan to wrap the cast in a using block and keep the null check and the early return inside it. The return inside using still disposes on exit. A using on a null reference is legal and simply skips disposal, so the non-HTTP path falls through unchanged to the connectivity status checks (ConnectFailure, NameResolutionFailure, and so on). I prefer this over a try/finally, which would say the same thing with more code. A test should confirm that a protocol error still maps to UnexpectedStatusCode with the same status string, and that a connect failure without a response still reaches the later branches.